The panel status values have names in several different styles, and they do not say plainly what state the panel is in. Code that reacts to panel state is hard to read and easy to get wrong. The states should have clear, consistent names, and behaviour must not change.

In this file, three handlers switch on `Status` to decide whether the event finished. On `tagPanelStatus.eProtocolIdle` they set `isEventFinished = true`. On `eProtocolCommunicationFailed`, the first handler sets it to false and the other two just break. Any other status leaves the flag as it was. The `tagPanelStatus` members are being renamed together: idle becomes `Ready`, communication failure becomes `Error`, and elsewhere `ok` also becomes `Ready` and `changed` becomes `Done`. So every reference here has to move to the new names, or the project will not build.

This is a rename and nothing more. Each case keeps its body, so Ready still marks the event finished and Error still does not. I will not keep the old names as aliases. They would hold the same values, which would make duplicate case labels possible and bring the mixed naming back. Other uses of these members probably exist in files I have not touched yet, so I still need a project-wide search. A test should check each handler: `Ready` finishes the event, and `Error` does not.